In the special battle, the panel array holds six slots, but the position table `panelVecs` has only five entries, and the doc comment warns that any slot index of 5 or more is out of range. The panel count should match the five defined positions, so that no slot exists that has no position.

Right now `panelScs` is allocated as `new csPanel[6]`. `panelVecs` describes positions for slots 0 to 4, which is five entries 72 units apart with the front slot at the top. The comment on `panelVecs` even says that an index of 5 or more drawn from the table is out of range. So one panel slot has no position, and any loop that runs over `panelScs.Length` and looks up `panelVecs[i]` would fail on the last slot. The fix that matches the data is to size `panelScs` to five. Padding `panelVecs` with an invented sixth position would not fit, since nothing defines where that panel would sit.

With that change the warning in the comment no longer applies, so I cut it down to the plain description of the five slots. I still need to check that no other code in this class indexes `panelScs[5]` or assumes six panels, for example a hard-coded bound of 6 in a loop. A test should fill every panel slot and confirm that each one takes its position from `panelVecs` without an index error.